When an unrecognized property name reaches this nested builder's Add override, the base builder is always called with throwing forced on. That ignores the caller's throwOnException argument. Callers that pass false to tolerate unknown fields still get an exception. The override should respect the flag the caller supplies.

The Add override in this nested builder handles known names by formatting the parsed value to a string through the context's formatter, setting oDataObjectBuilder to this and returning true. For any other name it falls to the default branch and calls base.Add with a literal true for throwOnException. The doc comment says so openly: unknown names go to the base builder "with throwing forced on". So the method's own throwOnException parameter, which defaults to true, is simply dropped on that path. A caller asking for lenient handling gets strict handling anyway.

The fix is to pass throwOnException through to base.Add and to update the summary comment to match. Default callers see no change, since the parameter already defaults to true. I'll check whether any caller relied on forced throwing while passing false, but that seems unlikely to be intended. A test should call Add with an unknown name and throwOnException false. It should expect no exception and whatever the base returns, probably false. A second test should confirm that true still throws.